The grid's quick search misbehaves when it is set up more than once. Each setup attaches the cancel-search handler again, so one click or column change cancels the search several times. Also, an empty search box leaves the old highlights in place. Repeated setups should act like one, and an empty search should clear old results.

Today the code loops over m_ColumnManager.Cells and attaches m_CancelSearch to Click and VisibleChanged. It also loops over m_GridControl.Columns and attaches it to WidthChanged and VisibleIndexChanged. If this setup runs again, for example after the grid is rebound, the same delegate is attached a second time and fires once per setup. I would rather not add a "handlers attached" flag, because the cells and columns may be new objects after a rebuild. Detaching m_CancelSearch right before attaching it is harmless when it isn't attached, and it leaves exactly one subscription either way. A test should run setup twice, then change a column width and check that the cancel runs once.

In Search(), the early return for blank or whitespace-only text comes before ClearSearchResult(), so clearing the box leaves the previous matches marked. I move ClearSearchResult() to the top so it runs every time. A test for this should search, then search again with spaces only, and check that no highlight remains.